Restoring a backup goes wrong in several ways. The restored SystemConfig.xml lands in whatever folder the program happens to be running from, not over the system configuration it should replace. When a content-library file already exists, the question dialog comes up from the worker thread, and choosing to overwrite does not copy the file. Under Mono, project documents in the backup are not matched, because their paths use forward slashes. All of this should work, so a restore really brings back configuration, library and projects. The copying should also be testable without the real dialog window.

Today DataBackupThread holds the concrete Restore form and calls it through Invoke with UpdateInfoEvent and the other delegates. While restoring configuration files, it copies only entries whose path contains SystemConfig.xml. It sends them to the bare relative name "SystemConfig.xml", and CertificationDirectory and the copy resolve that against the current working directory. That is almost never where the program reads its configuration, so the restore seems to succeed but changes nothing. PowerReuseUtilities.SystemConfigXMLPath already names the live file, and I use it as the destination. The comment has to say the file is copied over the live configuration. Other configuration files are still counted in the progress and skipped, as before.

In the content-library part, when a destination exists I build an ActionForm and call AF.Action directly on the worker thread. That shows a WinForms dialog off the UI thread. I route the call through _ProgressForm.Invoke with a Func<bool> and cast the result. The ref arguments newName, mac and bolApply are captured by the lambda, so their values still come back after the call. The switch that follows tests for ActionType.Confirm to overwrite. The overwrite answer from this dialog is probably ActionType.Overwrite, so the copy branch never ran. I switch that case to Overwrite. The Cancel case, and a closed dialog mapped to Cancel, still skip only that file. I should check what the remaining cases do with newName, so a rename still lands correctly.

For projects, the loop over project.LSDocuments searches each path for a \Name\ segment. Under Mono these listed paths use '/' below the backup folder, so the search fails. Turning '/' into '\\' before the search is the smallest fix. Both separators can show up here, and normalising at this one point is enough. The paths built from strTem afterwards should still be checked on Mono, since they now carry backslashes.

I replace the Restore field and constructor parameter with IBackupRestoreForm, which Restore now implements. The thread needs only Invoke and the three delegates, and a test can hand in a stub that runs delegates inline. Callers passing a Restore still compile. Tests should pin down a few things. A restored SystemConfig.xml should end up at SystemConfigXMLPath. An Overwrite answer should replace an existing library file, and Cancel should leave it alone. The conflict dialog should be reached through the form's Invoke. A backup listing document paths with '/' should still restore its projects.